The variable names for the summary and detail cards built in code in this report screen don't match what they show. In the daily summary card, the grid columns are still named for operator, register, station, date, time and method. The text blocks are named for sale value, courtesy and upsell, but they show items, cancellations, cancelled value and issued value. In the per-sale card, the column names and the sale-number text block are misleading too. Anyone changing the layout has to work out the meaning from the SetColumn calls. I want the names to say what each element holds, with no change to how the screen looks or behaves.

This file builds two kinds of list-item buttons in code. The first is a daily summary grid with two rows and six columns. The first column is a fixed 125 pixels and the others use star sizing. A date sits in column 0 across both rows, and columns 1 to 5 each pair a label in row 0 with a value in row 1. The labels and values are "Total de Cancelamentos" with qItensCanc, a medium figure, "Valor Cancelado" with vCanc, "Valor Emitido" with vTot, and an items count with qItens. The second kind is a per-sale grid. The comments already say its columns are the sale number, status, customer, amounts, due date and issue date.

The names don't fit. The summary columns are called columnOperador, columnRegistro, columnEstacao, columnData, columnHora and columnMetodo, which have nothing to do with what they hold. The text blocks are even worse. tbValorVendaLabel holds the items count, not a label and not a sale value. tbCortesia and tbCortesiaValue hold cancellations. tbValorVenda and tbValorVendaValue hold the cancelled value. tbupSellLabel and tbValorUpSell hold the issued value. Because tbValorVendaLabel sits in row 1, it reads as if a label were placed in the value row, and that makes the Grid.SetRow/SetColumn block hard to check. In the per-sale grid, tbValorKey shows RetornoRel.NNf, the sale number. columnOperador and columnVenda are really the number and status columns, and columnEntrega is the issue-date column.

I'll do a pure rename inside this file. Summary columns become columnDia, columnItens, columnCancelamentos, columnMedio, columnValorCancelado and columnValorEmitido, in the same order they are added. Text blocks follow a pattern of the concept name for the label and the concept name plus Value for the number: tbItensValue, tbCancelamentos/tbCancelamentosValue, tbValorCancelado/tbValorCanceladoValue, and tbValorEmitido/tbValorEmitidoValue. That matches tbItens, tbMedio and tbMedioValue, which already follow this pattern and stay as they are. In the per-sale grid I'll use columnNumero, columnSituacao and columnEmissao, and call the number block tbValorVenda. I considered reordering the per-sale grid so its column definitions are added before the children are placed. The existing comment already explains why the current order works, though, and changing it would mix layout changes into a rename.

I need to check that the reuse of names doesn't clash. tbValorVenda moves from the summary method to the per-sale block, and columnOperador is removed from both. These are locals in separate method bodies or blocks, so the reuse should compile. I still need to make sure no leftover reference points at an old name in the wrong scope. Every Grid.SetRow, Grid.SetColumn and Children.Add call has to be updated together. If one is missed, the build fails or an element ends up in a different cell. All literal text, font sizes, alignments, GridLength values and Min/MaxWidth values stay exactly as they are.

The rename touches only local variables, so nothing outside this file should be affected. These names aren't x:Name fields from XAML, since they are declared with TextBlock and ColumnDefinition right here, so there is no markup to update. The comments about column 0 holding the date and about the per-sale column meanings stay valid, and now the names agree with them. The comment saying the column names don't describe the columns becomes stale and would be worth updating.

To test this, I'd check that the rendered grids are unchanged. The summary grid should have six column definitions with the same widths, two rows, and each label and value text at the same row and column indices as before. For example, the items count text sits at row 1, column 1, and the issued value at row 1, column 5. The per-sale grid should still put the NNf number at row 1, column 0. A quick visual check of both screens would catch any stray placement.